GetProductionOrder ignores its dataAreaId argument. The lookup only searches the context's default company, so it can return nothing or the wrong company's order depending on that default. It should return the production order for the requested company and number, whatever the default company is.

Right now GetProductionOrder filters ProductionOrderHeaders only on ProductionOrderNumber. It never uses dataAreaId, and the query is not cross-company, so OData scopes it to whatever company the context defaults to. A caller asking for company B while the default is A gets null or A's record. The existing comment already admits this. I want the result to depend only on the arguments, so I'll mark the query cross-company with AddQueryOption("cross-company", "true") and add a DataAreaId == dataAreaId condition next to the number match.

Cross-company alone would be worse, because the same order number can exist in several companies. Then SingleOrDefault would throw. Filtering on DataAreaId keeps it scoped, and the comment needs updating to say so. It still says the call throws on multiple matches, which now only happens for duplicates within one company. I should probably check that the DataAreaId comparison behaves as expected with respect to case.

A test should pin down three things: the same number in two companies gives the right one for each dataAreaId, the same result comes back whatever the default company is, and a company without that number gives null.